The button-click handler in this Menu partial no longer matches the rest of the game code, so the project will not build. It still calls members that have since been renamed, such as the sound-enabled flag, the click-sound helper and the language enum. It also relies on optional arguments that the methods it calls probably no longer have. Every button the handler covers should work as before: settings, sound and music toggles, profile reset, pause, help pages, garage purchases, notifications, cheats and save-type confirmation. The handler should also be consistent with the other Menu click files that were updated for the same API.

The handler waits one frame, clears `isNullClick`, and plays a click sound when `Main.isEnableSound` is set, using `SoundScript.PlayClick()`. It then switches on the button name. Many of the calls it makes lean on default parameters: `ShowSettings()`, `ChangeSound()`, `ChangeMusic()`, `ResetProfile()`, `HideMapPanel()`, `ResumePause()`, `ShowHelp(index)`, `BuyItem()`, `ConfirmSaves()`, `AddCoins(amount)`, `NotificationToggle(int)` and `ShowRewardedVideo()`. The hidden seven-click gestures on the sound and music buttons compare `Translate.lang_id` against `Translate.LANGUAGES.RUSSIAN`.

These calls probably no longer resolve. The sibling Menu click files are moving to fully explicit arguments, for example `AddCoins(5000, null, null)`, `HideMapPanel(true)`, `ShowHelp(0, false)`, `BuyItem(false)` and `ResetUpgradeRewardedItem(true)`. That points to signatures without defaults. The sound path should use `Main.isSound` and `SoundScript.PlaySound(SoundScript.Button)`. The language check should compare `lang_id == 8`, as one sibling already does. I still need to confirm the enum is really gone and that 8 is the value the old check meant. The cleanest fix is to follow the same convention here, so that every Menu click file reads the same way and none depends on defaults that may not exist.

For each call, the argument I pass has to reproduce the old default behaviour, not just satisfy the compiler. In most places I can copy the value the siblings chose. `ChangeMusic(true)`, `ResumePause(true)`, `SwitchUpgradesOrDecals(..., true)` and `ResetUpgradeRewardedItem(true)` all match that pattern. The `item_ok` button gets `BuyItem(false)`, which one sibling already uses. `ConfirmSaves(false)` pairs with the existing `ConfirmSaves(true)` on `save_server`. The rewarded cheat passes `MyAdvertising.RewardType.None`, since it grants nothing specific.

A few calls need more care. The notification buttons become `NotificationToggle(true, 1)` and `NotificationToggle(true, 0)`. The integer moves to second position, so I must check the real parameter order and not just append a flag. `ResetProfile` splits into two cases. The confirmed reset gets `(true, true)`, like the sibling handler. The delete-all-prefs cheat, which already passes `false`, gets `(false, false)`. I am inferring that the second flag follows the first in the cheat case, so that needs a look at the method body. `restart_without_fuel` becomes `Restart(false)`. Another handler names the parameter `is_use_fuel`, so positional `false` should mean no fuel, but it is worth confirming.

Some things must not change. The `main_sound` gesture still requires `isFPS` and `!isLogs`, and the `main_music` gesture still requires `isFPS` and `isLogs`. The counters still reset at 7, and the music one still adds 5000 coins. `help_page_next` keeps its bound check, `help_page_index < help_items.Length-1`, and its completion check. The scale animation on `click_go` that follows the sound is untouched. Other files changing alongside, and ones not yet updated, may still call these methods with the old short forms, so a project-wide build is the real check.

A test should exercise one button from each touched path. Sound should play only when `Main.isSound` is on. Settings should open and the sound and music toggles should flip. Profile reset should clear data and reinitialise fuel. Restarting without fuel should leave fuel unchanged. The help pager should move within its bounds. Each notification button should store the value it stands for. Local and server save confirmation should pick opposite modes.